Giving up a stage from the pause screen, and entering a stage from a list entry, are click sequences written out inline in individual test classes. The quest tests now need both flows too. They should be shared session steps, so every test drives them the same way.

Right now BattleTests' GiveUp opens the pause screen unless its FinishBtn already shows. It clicks 結束, then confirms with the OkCancelBox's OkBtn, and asserts that LobbyState comes back within 30 seconds before returning to the map. CompaignTests has its own inline copy of the list-entry flow: it waits for either the enter bar or the friend list's 出發 button, then enters from the bar. The quest test is being rewritten to really join today's trial through the map's event button rather than set the quest by a GM command. That test needs both sequences, and a third copy would drift.

So I'm moving each sequence into GameSession as a method that returns bool. The callers keep their own assertion messages. That matters because the three inline failure points for entering the stage now collapse into one message. In BattleTests, GiveUp becomes just an assertion on GameSession.GiveUp followed by BackToMap. The full button paths move with it, since the Pause and State prefixes belong to this test class. The tests should still confirm the lobby is reached after giving up, and that the expected dungeon ID is entered.